The UI test comments still refer to planning labels that mean nothing to someone reading the code today. Class summaries say "Issue 10's jobs", "Issue 7's jobs" and so on. Step comments start with job codes such as "J17:", "J22:" and "J18:". Some test method names in other suites carry prefixes like "J23_". A reader cannot look these labels up, and they go stale as the work is reorganised. The comments and names should describe what each test or step does in plain words, with no issue numbers or job codes, and the assertions should stay exactly as they are.

The site-jobs test class runs on the tablet TAB-0001, signed in as the site user, against the seed's subject S-101-950. Its summary opens with "Issue 10's jobs". The steps inside the tests are marked with comments like "J17: Create subject is offered…", "J22: in the open visit's rater menu…", "J18: the number picker builds S-101-nnn…", and "J20", "J21", "J19" and "J24" further on. A later comment also says "the attributes other issues' seeds add to the country". Each of these points to a tracker numbering that this code does not define. The plain-language half of every comment already says what the step checks, so the label adds nothing a reader can use.

The cause is history. The labels tied tests to planning items while those items were open. Now they are noise, and they can mislead: "J22" appears twice in this file for two different steps, the review of a reviewed form and the summary of a taken form. That suggests the codes never named one thing each.

I drop the prefix and keep the sentence. I capitalise the first word where the code was removed, so "J20: out of its window…" becomes "Out of its window…". The summary becomes "The jobs on the site tablet TAB-0001…". The seed comment becomes "the attributes the other seeds add to the country". I considered a mapping table from codes to descriptions, but a mapping would keep the labels alive without giving them meaning anywhere in the code. I also considered rewording the comments more heavily, but their text is accurate, so a light edit keeps the review easy.

Other test classes need the same treatment so the suite reads consistently. Their summaries say "Issue 11's", "Issue 7's", "Issue 12's", "Issue 9's", "Issue 13's" and "Issue 8's". Their inline comments carry codes like "J12:", "J13:", "J35:", "(J13)" and "J21 by patient:". In the handheld tests the method names themselves carry prefixes, such as J23_SiteUserAssigns…, J5_…, J6_…, J7_J9_…, J8_… and J10_…. Renaming those methods changes the test names that runners and any filters see. I should probably search for scripts or filters that use the old names. Where a summary's only job was to name the issue, I replace it with a word that says what the class is about. For example, "The sync jobs on the phone" and "The alarm jobs on the handheld…".

Edge cases are small. None of the removed text appears inside an asserted string, so no expectation changes. I still check that no comment sits inside a string literal. I check that no screen text I assert on happens to contain "J" plus a number. And I check that the "Please select subject" and "Please select visit" strings are untouched. After the edit, I search the test tree for any remaining "Issue " or "J" followed by a digit in comments and names.

No new test is needed, because behaviour does not change. What matters is that the suite still compiles and every test passes unchanged: the TAB-0001 flows, the hard-stop and soft-stop visit checks, the caregiver PIN 1234 check, and the rest. With the method renames, that means the renamed facts still get discovered and run.